On the report page, the pie chart and the hourly chart each toggle the other chart's placeholder. When the pie data loads, the hourly chart and its empty-state placeholder switch instead, and the reverse happens when the hourly data loads. As a result, an empty chart can show as blank, or a chart with data can stay hidden behind the placeholder. Each chart should switch only its own visibility.

Right now the pie-chart refresh callback checks `PieSeriesCollection` and then sets `gChart` and `Chart` visibility. After that it assigns `pcFanDiagram.Series`. The hourly callback checks `stats` and sets `gFanDiagram` and `pcFanDiagram`. The checks are right but the targets are crossed. Each callback decides what the other chart shows, whatever order they run in. So if the pie has data and the hourly result is empty, the pie chart ends up hidden behind its placeholder. The hourly chart's placeholder state follows the pie data.

The fix swaps the controls inside each branch. The pie block now drives `gFanDiagram` and `pcFanDiagram`, and the hourly block drives `gChart` and `Chart`. The conditions and the Hidden/Visible values stay as they are. I could instead merge both into one place that decides visibility from both results. But each callback runs on its own and only knows its own data, so keeping the update local is simpler and avoids ordering problems. Edge cases are a null collection and an empty one. Both already fall to the placeholder branch and still do. I should probably check the XAML to confirm that `gChart` is the placeholder for `Chart` and `gFanDiagram` is the one for `pcFanDiagram`. A test should load pie data with empty hourly stats, and the reverse. It should check that each chart and its placeholder show independently, whatever order the two callbacks finish in.